The ButtonArgXX button script keeps several private fields that are written but never read. These are the stored button name, the press and release positions, and two screen-ratio values computed in Awake. They clutter the class, likely trigger unused-variable warnings, and make readers think the values matter. Please drop this dead state without changing how the button scales, repositions or sends its "Action" message.

Right now Awake computes width_dataset and height_dataset from Screen.width and Screen.height divided by fixed constants. The press handler records Down_Pos from _transform.position, and the release handler records Up_Pos and copies name into btn_name before calling Button_Reference.SendMessage("Action", name). As far as I can tell, none of these values is read inside the class. SendMessage already passes name directly, not btn_name. The fields are private, so no other class can depend on them. They are pure leftover state, and the compiler probably warns that they are assigned but never used.

I'm deleting the five fields and the statements that assign them, and nothing more. Everything else stays as it is: the Reposition_Required aspect adjustment, Button_Default_scale, the x/y-only scale on press, the InputX.enabled early returns, and the null check on Button_Reference. I considered keeping the position captures for a future drag or tap-distance check, but nothing uses them now, and they're easy to add back. A test should confirm that pressing still scales x and y while leaving z alone, and that releasing still sends "Action" with the button's own name to the referenced object.